When another player presses the up, down or stop buttons on a powered garage door panel, or works a garage door control with a direction, the local copy of the door does nothing. These events arrive and are recognised as garage door events, but they are never replayed, so each player's door ends up in a different state. A remote garage door button press or door use should move the local door the same way, without that replayed press being sent back out again.

Right now GarageDoorSync.Apply groups GarageDoorUp, GarageDoorDown, GarageDoorStop and GarageDoorUse together and only returns true, so the caller treats them as handled while the door stays put. The comment there says as much: they are recognised, not replayed. GarageDoorUse is also missing its direction. Apply takes only the event type and target, but the direction travels in the event's arg, which already has a packing and unpacking pair (PackDirection and UnpackDirection) in the same class.

I will give Apply an optional ushort arg, defaulting to 0, and have the object-side caller pass data.arg through. Inside the case I look up a GarageDoorPowerable for the up/down/stop buttons and a GarageDoorControl for Use, then call the game's own methods (UpGargeDoorBttn, DownGarageDoorBttn, StopGarageDoorBttn, UseGarageDoor with the unpacked direction). Calling the game methods is better than setting state fields myself, because the door then moves through its normal path. Those methods are patched to broadcast, so I set isRemote around the call and clear it in a finally block so the replay is not echoed. A missing component or a thrown exception must not break the event loop, so I null-check and log failures at debug level.

The scene test should register a GarageButtons object and a GarageControl object, and send a GarageDoorUp from Bob and a GarageDoorUse with a packed Down direction. It should check that moving ends up Up and Down, and it should still check that no event is sent back out.